The pet panel tests check prices and counts but not the wording players actually see. When the ten-draw discount applies, the panel should state that it costs "90% of the price". After a single fruit draw, the result message must not describe a ten-draw. Both should be pinned by the tests so wording regressions are caught.

In the discount case, the pet test computes the ten-draw crystal price as CrystalCostTen times 0.9, opens the first page, and compares it with Ten(). It never looks at the panel text that explains the discount, so that label could be missing or wrong and the test would still pass. Later, the single fruit draw waits until m_pet_list grows by one and fruitFreeNum drops by one. The Panel_PetBoxRes message is never read, so a message reusing the ten-draw wording would go unnoticed.

I prefer reading the rendered screen through Client.Screen over querying the label objects, because it checks what the player sees. For the discount, I assert the quoted text "90% of the price" appears in Panel_Pet(Clone) before the panel closes and OpenTime is restored. For the single draw, I assert that Label_Msg does not contain "ten". A negative check is loose, but it avoids fixing the exact one-draw wording, which probably still needs a look.